Attaching the region manager to dialog windows relies on unnecessary casts at each call site. In the setting dialog service this is a `(DependencyObject)` cast, and in the dictionary service it is `(window as Window)!`. These casts add noise and imply a type mismatch that isn't there. The call sites should pass the window directly and keep the same behaviour.

In both setting-dialog entry points, `RegionManager.SetRegionManager` receives the window cast to `DependencyObject`. The dictionary service does something similar with `(window as Window)!`. The `window` variable is probably already a `Window`, or something that converts implicitly. If so, the casts do nothing at runtime, and the `as` plus null-forgiving form in particular suggests a null case that cannot happen. I want the call to take `window` as it is, so the code reads as what it does.

This is not a behaviour change. The region manager still gets attached before the `Loaded` handlers run. Those handlers still navigate to "SettingRegion" with `initialNavTarget` in one case and to `data.FirstOrDefault()?.Navigate()` in the other. I still need to confirm that the compiler resolves the same `SetRegionManager` overload without the cast, since an implicit conversion could pick a different one. A test should open each dialog and check that the initial navigation still lands in the region.